On the page for editing templates, saving a new library snippet twice without reloading the page goes wrong. The second save is handled as another new snippet, not as an update of the one just created. Because of that, it either trips the "name already exists" check against itself or adds a duplicate entry. Layout template saves on the same page should also fetch their row by the id the page currently holds. After the first successful save of a new snippet, later saves from the same page should update that record.

Right now `saveLib` reads `pkId`, which comes from the query string and never changes after an insert. For a new snippet it stays 0. Every save therefore passes 0 to `IsNameExist(..., 3)`, loads an empty table from `LibrariesTemplateByPkId(0)`, takes the `pkId == 0` branch to build a new row, and logs a "新增库模板" entry. The layout template save already works from a local `id`, but it gets its row through `GetRowLayoutTemplateByPkId()`, which probably keys on `pkId` too, so the two can disagree.

The page already has `HiddenPkId`, which round-trips across postbacks, so I'll make `saveLib` read its id from there. That id goes to the name check, the lookup, the new/edit branch and the `pkId` column. `md.librariesTemplate(drpage)` doesn't hand back the new key. So when `id` was 0, I'll look the row up with `GetlibrariesTemplateByName` on the trimmed name and write its `pkId` into `HiddenPkId`. Name lookup is good enough here because `IsNameExist` has just refused duplicates for this kind. If that lookup finds nothing, the hidden field stays as it was. For layout templates I'll build the row inline from `LayoutTemplateByPkId(id)`: the existing row if there is one, otherwise a `NewRow()`, and then dispose the DataSet. That way both save paths key off the same id.

`Convert.ToInt32(HiddenPkId.Value)` throws on an empty string. I still need to confirm that the page load always fills `HiddenPkId`, with 0 for a new snippet. A test should save a new library snippet twice from one page instance. It should check that only one record exists, that the second save updates it under the same pkId and logs "编辑库模板", and that the name check doesn't reject the snippet against itself. Editing an existing snippet should behave exactly as it does today.